The generated AutoCAD loader scripts switch SECURELOAD off for the listed release years so the add-on's files load without trusted-location prompts. That changes a global AutoCAD setting for every file the user loads, not just ours. The loaders should stop touching SECURELOAD and instead get the add-on's own install folder trusted, without adding it again on every start. Separately, installing for more than one product fails after the first one, because files in the install folder are gone by the second pass. Every detected product should install cleanly.

Each loader-writing branch emits one LISP line that reads the release year from characters 13 to 16 of (ver) and, if it matches, runs (setvar "SECURELOAD" 0). The .mnu branch near the top checks years 2014 through 2024. The other .mnu branch and the .cui branch check only 2014. The year test is fine as it stands. What is wrong is the action: it changes a user-wide option when all we need is for our own folder to be allowed.

I'll keep each year condition exactly as it is and replace only the setvar. The new body reads TRUSTEDPATHS, upper-cases it with strcase, and wcmatch-es it against "*<folder>*", also upper-cased, so the comparison ignores case. Only when the folder is not already present does it strcat ";" plus the folder onto the existing value and set it back. That makes repeated loader runs idempotent, so TRUSTEDPATHS doesn't grow each session. I considered just appending unconditionally, which is simpler, but the loader runs at every startup, so the value would grow without bound. The folder is directorypathnew.TrimEnd('\\'). directorypathnew is already spliced unescaped into the _menuload strings while sArray[1] goes through Replace, so it probably already has LISP-escaped separators. Trimming the trailing backslashes avoids a dangling escape before the closing quote and gives a folder form AutoCAD accepts in TRUSTEDPATHS. I still need to check how directorypathnew is built to be sure.

There are some edge cases. If TRUSTEDPATHS is empty, the result starts with ";", which AutoCAD probably tolerates but which I should verify. wcmatch treats characters such as "#", "@", "," and "[" specially, so an install path containing them could make the match test behave unexpectedly. Typical Program Files paths should be fine. The same edit is needed in the sibling writer, the zwsw/add/zwadd one, so both kinds of generated loader behave alike. The comments describing SECURELOAD get reworded to describe TRUSTEDPATHS.

The install failure comes from the file-copy block near the end. IxdeRoEL.install and IxdeRoEL_getApplicationStatus.lsp are File.Move'd from Vars.IxdeRopath into each product folder. After the first product they no longer exist in the source, so File.Move throws on the next pass. The existing comment even says so. I'll switch both to File.Copy with overwrite set to true. The preceding File.Delete of the target stays, so the overwrite is belt-and-braces. IxdeRoELgetApplicationStatus.dll is different: it is extracted per product when a build exists, so moving is right, but only if it is present. I'll guard that move with File.Exists. WPFControlsEL.dll is copied unconditionally today, so I'll guard it with File.Exists as well, matching how LTCFormEL.dll is already handled.

I'm not changing the set of files, the target folder sArray[1], the deletes of stale status helpers or BATTEUICommands.dll, or the log line. The menugroup/menuload logic after the trust line also stays as it is.

For tests, I want the generated line for a path with mixed case and a trailing backslash checked textually. Running the loader twice in AutoCAD should leave exactly one copy of the folder in TRUSTEDPATHS, and SECURELOAD should keep its prior value. On the install side, a machine with two or more detected products should finish without an exception. Each product folder should then contain IxdeRoEL.install and the status LISP, and the source folder should still hold them afterwards. A missing WPFControlsEL.dll or status DLL should be skipped rather than abort the install.